The solid-modelling helper class has a terse, abbreviated name, CadCsg. Call sites across the commands and mesh code read poorly and are hard to search for. Rename it to a descriptive name, with every caller updated, and leave behaviour unchanged.

Every boolean and validation call here goes through CadCsg: FixTJunctions and IsClosed in this join command, Union, Subtract, Intersect and UnionAll in the region and solid commands, and Measure and Inertia in the mass-properties report. The abbreviation hides what the class is. I'm renaming it to ConstructiveSolidGeometry. I'm not adding an alias or a forwarding shim, because a clean rename keeps one name in use and the compiler flags any call site I miss. Each change at a call site is a pure identifier swap. In this file the weld tolerance of 1e-6 stays, and so does the order of FixTJunctions and then IsClosed, which runs before AddSolid, along with the watertight message.

The class declaration itself and any remaining references also need updating. Those probably include tests and the remaining files that call it, so I'll search the whole solution for "CadCsg". Nothing should change at runtime, so the existing tests for joining, boolean operations, interference checking and mass properties should pass unchanged. A build that succeeds with no leftover references is the main check.